The Caselle export records its batch in ExportedData with FromDate and ToDate written using the machine's regional date format. On non-US locales, SQL Server can reject these dates or swap day and month. The stored range should always match the range the user chose, whatever the Windows culture.

Right now the ExportedData INSERT builds its SQL by joining strings, and m_FromDate and m_ToDate go in through a plain ToString(). That uses the current culture. For example, en-GB gives dd/MM/yyyy and some cultures give other separators or calendars. SQL Server then reads the literal using its own language and DATEFORMAT settings. A mismatch either fails the conversion or quietly stores the wrong date. If the INSERT fails, no batch id comes back to stamp on the orders.

I'll format both dates as yyyy-MM-ddTHH:mm:ss under CultureInfo.InvariantCulture. With the T separator, SQL Server reads that form the same way whatever the language setting. The plain yyyy-MM-dd HH:mm:ss form does not have that guarantee for datetime. Query parameters would be cleaner, but ExtecuteSQLReturnResult probably takes only a SQL string, so that would reach into the engine. Fractional seconds are dropped, which is fine for a report range. The Keystone, Dynamics GP, Spectrum, QuickBooks, Sage and SageERPAccpac500 exporters build the same INSERT and need the same fix. A test should run under a culture such as en-GB or de-DE, with a day above 12, and check that the stored dates equal the chosen ones.